Saving the layout in the surface designer only records the order of controls that sit directly in the form panel. Groups inside tabs (in their update panels) and the fields inside those groups keep stale sequence numbers. After "Save positions", every tab, group and field should be stored in the order it appears on screen, so the saved layout matches what the designer shows.

Right now SaveFieldPositions iterates only `pnlSurfaceForm.Controls`, which is the top level. Tabs nest groups, probably inside update panels, and groups nest field wrappers. None of those are visited, so their sequences never change. The loop also only recognizes `divf` prefixes and plain input IDs by pattern. A date range or similar composite field exposes only its parts as inputs, so its own name would never be found. The form wraps each field in a control whose ID is `srt` plus the field name, and that wrapper is the reliable marker.

I'll add a recursive, depth-first walk that yields each control and then its descendants, which gives document order. I'll use that walk instead of the direct children. I'll also add a branch for `srt` IDs that increments `hasInputItems` and takes the name after the prefix. It must come before the generic input branch, because otherwise the wrapper's ID would be treated as a field name. With recursion, the inner inputs of a field also get visited, so those sub-part IDs could still collide with the generic branch. That needs a look.

The test should build a tab containing a group that holds a text field and a date range. After saving, tab and group sequences should run 1..n in display order. Field sequences should be non-decreasing and distinct in shown order, and the date range should be stored under its own name.